The step tests do not cover the 2130 transfer voucher screen or the margin-rate column on the sales summaries. Nothing checks how a sheet row becomes a debit or credit entry, that unbalanced debit and credit totals are caught, or how the margin rate is formatted. These paths feed postings and reports, so a regression would go unnoticed. Separately, the order-registration test depends on the customer master's key column being configured. When that setting is blank the test fails for reasons that have nothing to do with quotes. I want both covered reliably.

First, the existing OrderRegistrationMarksTheQuoteInTheListAndTheDatabase test. It writes a 견적서 voucher and then reads it back. That read joins the customer master on whatever column g_작업환경.m_cls거래처마스터_필드정보.거래처코드 names. In a fresh test environment the setting can be empty, and then the join is probably malformed, so the test fails before it checks anything about quotes. I will have the test set the column to "거래처코드", but only when it is blank, so an environment that already configured it keeps its own value.

For TransferVoucherForm I want to test the private steps directly rather than drive the whole screen. The row reader is getValueRowspread계정과목 and it fills the m_대체전표 instance. So I put a fresh cls대체전표 into that field, size spread계정과목 to three rows and fill in the cells:
- Column 0 holds the account as "name=code".
- Column 1 holds the customer in the same form.
- Column 2 is the debit amount and column 3 the credit amount, written with a thousands separator.

The first row has a debit. It should give code "101", customer "C01", 차변 and 1500. The second row has only a credit and should come back as 대변 with 1500. A row with no account must return False, and so must row index 3, one past the end. Those two edge cases are where a reader is most likely to break.

The balance check is do차대변합계검사. With 1,500 on each side it should pass and leave m_차변합계 at 1500. Then I change the credit to 1,400 and it should fail. That pins down that the check really compares the two totals. It does not just accept whatever is on the sheet.

Three forms each carry their own get손익율: SalesMarginSummaryForm, SalesProfitByVendorForm and ItemSearchForm. I will run the same cases against all three so they cannot drift apart:
- A profit of 1000 against a cost of 4000 gives "25.00%", which shows the rate is taken against cost and has two decimals.
- A loss of -500 against a cost of -1000 gives "-50.00%", which keeps the sign of the loss even when the cost is negative.
- A zero cost gives an empty string instead of a division error.

The forms are created in the array the loop runs over, so I dispose each one after its checks.

The new tests go in their own class with the same database fixture the other step tests use. The constructor sets Korean culture through 한국어() and sets g_작업환경.n소수점자릿수 to 0, so amounts parse and format the same way in every run. No production code should need to change for these tests. If the row reader or the margin formatting fails them, that behaviour needs a look separately.